In the update check, both message boxes (the "You are up to date" notice and the "There was a problem updating" error) reach the main window through a long inline cast of the current application. This is noisy and repeated. I want it to read cleanly, with no change in behaviour.

The update check ends in two message boxes, one when Stuf is already current and one in the catch for any exception. Both call StufCommon.simpleInformationMessageBox with ((App)System.Windows.Application.Current).mainWindow() as the owner. Writing that cast out twice makes the calls hard to scan, and it spreads knowledge of how to reach the App across the method. This fits the wider tidy-up, which also drops a dead TextBlock and a redundant local elsewhere.

I plan to use an app() accessor that returns the current App and call app().mainWindow() instead. That mirrors the existing style of clipboard() and services(). I still need to check that app() is reachable from this class, or add it, and that it performs the same cast. The titles and message texts stay exactly the same. Nothing else depends on the expression. A test only needs to pin down that both paths still show their messages, owned by the main window.